In the auto-finish time setting, 12 AM and 12 PM are handled wrongly. A stored time with hour 12 is loaded as morning, and entering 12 with afternoon selected saves hour 24. Midnight and noon should load and save correctly.

Today the config page splits `PosSystemConfig.Autofinishtime` on ':' and treats the hour as morning when it is between 1 and 12 inclusive. A stored "12:xx" (noon, in 24-hour form) therefore shows as morning, and "00:xx" (midnight) falls into the afternoon branch. On save, `Keypad_ExtraButtonClick` takes `AutoFinishHour` as typed and adds 12 when `rbAutoFinishAfternoon` is checked, so 12 PM turns into 24 and 12 AM stays 12. The cause is that a 12-hour display is mapped onto a 24-hour value without a modulo.

The fix is to treat any stored hour below 12 as morning. On save, the typed hour is reduced modulo 12 before the afternoon 12 is added, so 12 AM becomes 0 and 12 PM becomes 12. I still need to check that the afternoon branch shows 12 for stored hour 12 rather than 0, and that the morning branch shows 12 for hour 0. A test should cover round trips of 00:xx, 12:xx and ordinary hours.